Clean up the leftover change-tracking markers in this grid form. A few comments carry internal codes and dates, such as "X192 - 31/10/2017" and an "X199 INIZIO/FINE 08/01/2018 Bridge" pair. They add noise and say nothing about what the code does. They should go, and behaviour must stay exactly the same.

The new-row handler sets DataCreazione to DateTime.Now and AnnoImpostaImprontaInf to the current year. Each assignment ends with a trailing comment holding a code and a date. In the confirmation branch after showOptionSiNo returns Yes, the block that prepares PathFileDocTemp and PathDir and launches the signing form is wrapped in "X199 INIZIO" and "X199 FINE" comments, ending just before ReloadGrid. These are change-log tags kept inline. Source control already holds that history, and the tags make the code harder to read.

I'll remove only those tagged comments. I'll keep the descriptive "Avvio form per la firma FINE" comment, because it explains the code, not its history. No statements change, so there is nothing new to test beyond confirming the file still builds and that adding a row and confirming the signing flow behave as before. Other files may carry the same X-codes, but that is probably a separate cleanup, and I haven't checked them.